In the chunk-path resolution of XBundleParser, the local holding the adjusted base URI is named `base1`, which says nothing about what it holds. Give it a name that says it is the base adjusted for scripts under /assets/, so readers can follow the two-base logic. Behaviour must stay the same.

The method builds `abs` as the folder of the script URL. When that folder's path ends in "/assets/", it builds a second base one level up, because chunk paths starting with "assets/" are relative to the site root. Otherwise that second base is `abs` itself. Each matched chunk path starting with "./" resolves against `abs`, and every other path resolves against the second base. The second base is called `base1`, which reads like a numbered copy of `abs` rather than a deliberately adjusted URI. The comment about "./" paths already calls it "the adjusted base", so `adjustedBase` matches the wording that is already there.

This is a rename of one local used in two places. The conditional, the "./" branch and the first-seen dedup into `found` stay as they are. I am not renaming `abs`, since the comments treat it as the script's own folder and it reads well enough. The existing resolution tests, for a script under /assets/ and one elsewhere, should keep passing as they are. No new test is needed.